The LHVoteban plugin's initialization casts itself to IPlugin when it registers its command and chat message hook. Those casts are redundant, add noise and make the code read as if a conversion were needed. The registration should read cleanly, with registration behaviour unchanged.

In the plugin's initialization, after closing the unread settings file and storing the host, I call RegisterCommand for "votebanenabled" and RegisterChatMessageHook, and both pass "(IPlugin)this". The class is probably declared as implementing IPlugin, so the cast is an implicit upcast that the compiler would do anyway. I want to drop it and pass plain "this". The same tidy-up is going on in other places: an unused local, an unnecessary @-prefixed parameter name, and -1 timer arguments replaced with Timeout.Infinite.

This changes no behaviour. The same object reference reaches the host, the command name, description and callbacks stay the same, and m_Loaded is still set afterward. The one thing to confirm is that the plugin class itself implements IPlugin; otherwise removing the cast breaks the build. I'd also check that no overload of either host method would bind differently without the cast. A build plus a check that the command and chat hook still register is enough.